The KABPO113 form still derives from CYLARIA.ENTW.telleRio.telleRioForm. It still calls the telleRio helpers for status text and for reading DataRow values as strings, decimals and integers. The framework now provides these as CYLARIA.ENTW.iBS.iBSForm with iBS_SetStatusText, iBSStr, iBSDec and iBSInt, and the other forms (KABKR215, KAL374, KAL370) are moving over the same way. KABPO113 should use the iBS base form and helpers so that the project builds against one framework. The reference-position list and tree must load, display and report progress exactly as they do now.

KABPO113 is a partial class built on telleRioForm. Its reference-position loaders read dtKABPOS_REF row by row. For each row they take OZ as a string and run it through KAS113_LSHIFT_REF, which fills the shared REF_ fields. Then they build the KURZ cell and PRNR. A heading row (empty REF_POS) shows just its trimmed text, with CR/LF turned into spaces. A position row shows the quantity formatted as "###,###,##0.000", then the unit, then the text. The project header digit counts REF_OZST5 through REF_OZIND come from dtKABPRO via telleRioInt. Progress goes to the status bar through MyBase.telleRio_SetStatusText whenever CNT is a positive multiple of 1000, followed by Me.Refresh.

This isn't a behaviour bug; it's a rename. The base form and the null-tolerant conversion helpers now exist under the iBS name. KABKR215, KAL374 and KAL370 are being moved at the same time, so KABPO113 has to follow, or the set of forms ends up split across two bases. If the telleRio types are withdrawn, this file would stop compiling.

The mapping is one to one: telleRioForm becomes iBSForm, telleRio_SetStatusText becomes iBS_SetStatusText, and telleRioStr, telleRioDec and telleRioInt become iBSStr, iBSDec and iBSInt. I'm choosing a straight rename rather than, say, keeping telleRio wrappers that forward to the iBS versions. Wrappers would leave two vocabularies around, and the other forms are doing the plain rename too. Since this is a partial class, every part that states Inherits must name the same base. I need to check the designer part of KABPO113: if it also names telleRioForm, the two declarations would conflict. The file only imports GL. KAL374 also switches its GL.telleRioVariable import to GL.iBSVariable, so it's worth checking whether anything in KABPO113 relies on such a module-level import.

Every call site keeps its arguments, format strings and German status messages exactly as they are. That includes the "Einlesen der Positionen" and "Einlesen der Referenzpositionen" counters and "Einlesen Referenzpositionen aktiv...". The Mod 1000 throttling, the rltre handling and the tree-key building stay as they are. The helpers are used on DB fields that may be DBNull, such as TEXT, DIM, LV_MENGE and the OZ_*_STELLEN digit counts. So I'm assuming the iBS versions handle null the same way the telleRio ones do, returning an empty string or zero instead of throwing. I should confirm that in the iBS library. Otherwise a project with a null unit or quantity would fail while loading the list or tree. The same applies to iBS_SetStatusText, which needs to be reachable through MyBase with the same signature.

Other places may still refer to telleRio: other partial files of KABPO113, and any form in the project not yet migrated. A project-wide search for "telleRio" should come back empty for this form before I call it done. That includes the other KABPO113 regions beyond Read RO, which I'm not touching here. Some of those may still call telleRio helpers too.

For verification, the main test is that it compiles against the iBS assembly with no telleRio reference left. After that, load a project with more than 1000 reference positions and check that the status counter still updates in the flat list, the range view and the tree. Check that heading rows still show plain text and position rows still show "[quantity unit] · text" in the current culture's separators. Check that the OZ digit counts read from KABPRO still split OZ values the same way. Finally, try rows with null DIM, LV_MENGE or TEXT to make sure the null handling carried over unchanged.